Input values in the emulated browser are mishandled: an encoded value attribute such as "Tom &amp; Jerry" should read back through the document decoded. Text a user types must survive a fresh rendering character for character, including literal sequences like "&lt;", instead of being re-decoded or lost.

The rendering probably keeps the raw attribute text from the markup and hands it straight to getAttribute, so entities stay encoded. When the page is rebuilt, for example by setting BaseHREF, the control's typed text is probably written back into markup unescaped and then parsed again. That turns "a &lt; b" into "a < b", or drops it. The fix is to decode entities once, at parse time. A value that comes from typing is already plain text, so it must be stored as-is and escaped when serialized, or kept outside the markup. Decoding again on read would be the wrong fix.

The test should load an input with "&amp;" and check that getAttribute("value", 0) returns "Tom & Jerry". It should then type "a &lt; b" into the rendered TextBox and change BaseHREF. After that, both the TextBox and the attribute must still hold "a &lt; b".